When the only companion in the team window sits in the first buddy slot, pressing the fight button drops it: the companion list handed to the level stays empty, so that buddy never goes into battle or gets saved. A lone companion in slot 0 must be carried over like any other.

In the fight button handler, `tempBuddy` starts at 0. The loop walks `goBuddyArr` from the last slot down and stops at the first filled one, which records its index. The list is then built only when `tempBuddy != 0`. That makes 0 mean two things: no companion at all, and the last filled slot is index 0. So a team whose only companion is in slot 0 falls into the empty case. I want a real sentinel instead. I will start `tempBuddy` at -1 and build the list when it is not -1. Index 0 then behaves like any other last slot. The loop over `i < tempBuddy` plus, probably, a separate append of the last entry keeps the comma-joined list free of a trailing comma. I prefer this to bolting on a slot-0 special case. I still need to check that the code after the loop reads the last entry at exactly `tempBuddy` and nothing else still assumes 0 means none.

A test should put a hero in the first hero slot and another in the first buddy slot, then press fight. It should confirm the battle scene loads and the saved data lists that buddy as 上阵伙伴. The empty-buddy case should still give an empty list.